The object writers that save COS objects to a PDF no longer build. They refer to the shared "obj", "stream", "endstream" and "endobj" marker buffers and their lengths on PdfCosObject under names that probably do not exist there. Saving must compile again, and the marker fields should have one set of clear names that every writer uses, so that object output stays byte-for-byte correct.

This save routine records the object's byte offset in AllocateStream and writes the object number via FileHelper.DeployIcon. It then writes the "0 obj\n" header and the dictionary through RebuildSelection. When dataStream is not null it wraps the data in the "\nstream\n" and "\nendstream" markers, and it always finishes with "\nendobj\r\n". The writes use PdfCosObject.rootWindow, userDataCollection, versionLength, cancelCollection, generatorCount, optionsCache, versionInitialized and filterEnabled. The marker block in PdfCosObject declares d_Object, DataObjectStart, d_ObjectEnd and so on, so those references probably do not resolve. The other writer that calls base.Save between the header and the end marker has the same problem.

I will rename the fields in PdfCosObject to ObjBuf, EndObjBuf, StreamNoLengthBuf and EndStreamBuf, each with a matching ...Length, and point every writer at them. This is better than changing the callers to d_Object and friends, because those names do not describe the marker. The byte contents stay unchanged, so the output does not move. I still need to check the rest of the project for leftover uses of the old names. A test should save one object with stream data and one without. It should check that the recorded offset points at the header, that the stream markers appear only when there is data, and that each object ends with "\nendobj\r\n".